The prior-year lookup needs to combine several filter options and refer to them by the names the engine uses (no issuer, no entity id, issuer name). Today the filter enum only offers its older names and isn't marked as combinable flags. Existing callers must keep working.

Today PriorYearFilterOptions is a plain short-backed enum. Its values include ExactMatch = 2, BypassPayerAssignment = 4 and IssuerNameOnly = 8. The summary already talks about "which flags are set", yet the type carries no [System.Flags] attribute. The new prior-year engine maps each document's PriorYearAssignment to options. It ORs NoEnityId with IssuerIdOrName for ByIssuer, uses NoIssuer for ByEntity, and uses IssuerIdOrName for ByIssuerAndEntity. Those first names don't exist on the enum. I add them as aliases with the same values instead of renaming, so anything still using ExactMatch, BypassPayerAssignment or IssuerNameOnly keeps compiling and keeps the same numeric meaning. I keep the spelling NoEnityId because the engine calls it that. I also mark the enum [Flags] so combined values are clearly intended and format as name lists.

One catch is that two names now share each value. ToString could print either name, so nothing should depend on the formatted text. A test should check that each alias equals its original value. It should also check that a ByIssuer document's lookup still finds the amount TaxInputs holds for that issuer, whatever the entity. How GetPriorYearValue treats each combination still needs a look.